A table built as a filtered list over another table's rows can hold the same row twice if that source table has not loaded yet. Reading the list makes the source load, and the rows come into the list a second time. Each source row should appear exactly once, and later requeries of the source should still update the list correctly.

The base table class lets a table get its rows from a function, with a source table it follows for changes. When the list is read first, the function enumerates the source. If the source has not loaded yet, that read loads it. My guess is that the load also raises the change notifications the list subscribes to. The list then adds the rows from the notification and also keeps the ones it gets from enumerating, so rows show up twice. I still need to confirm this path in the base class. The fix belongs there, not in callers: the list should not apply the source's notifications while its own first fill is running, or it should ignore rows it already holds. Asking every caller to load the source first would only hide the problem.

To test it through the test table type, that type needs a constructor that passes the function and the source to the base, with Nothing for the middle argument. The test deletes the 'G%' units and creates GA and GB. It builds a list over the source that leaves out GB, and checks that the first read gives only GA. Then it adds GC, requeries the source, and checks that the list has exactly two rows. That confirms the list still follows the source after the first load.